Payers can be saved today with no office location code and no contact person, as long as a name is present. Both should be mandatory when saving a payer/filer. Each missing value should get its own clear validation message, so incomplete payer records can't be stored.

FilerValid takes a BaseBusinessEntityVm and a possibly-null error dictionary. Right now it only adds "EntityName1|required" before handing off to EntityValid. So a payer with a blank OfficeLocationCode or no contact name passes this step. I plan to add two checks in the same style. OfficeLocationCode is available on the base view model, so it can be read directly. ContactPerson belongs to FilerVm, so I use TryCast with a null-conditional read. One thing to note: if a non-FilerVm view model reaches this function, the cast gives Nothing, and the contact error is still raised. That probably fits, since this is the filer validator. The keys keep the "Field|required" pattern so the UI can tie each error to its field.

Existing tests and helpers that build payers must now set ContactPerson. NewPayer must do so, and the dialog test must fill txtContactName before saving. Otherwise Update returns errors. A test should check that a payer missing either field produces exactly that keyed error and is not saved.